The private `BuildOutput` helper, which maps a board/bit to a `TKDIMTOut`, sits in WELVIRELImportExport.5.cs. Only the connection builders of another part of the same partial class, and of the ".8" part, call it. That makes the helper hard to find next to the code that depends on it. I want it to live beside its callers, with no change at all to what it returns for any input.

`BuildOutput` has three paths. When `_bit` is nonzero or `_busid` is 5, it takes an index from `GetIOBitByProfile(_board, _outputs)` and indexes `_outputs` directly. For the `UPCLANGateway` logic alias, it matches the board against each output's `Bit`. Otherwise it finds a profile tuple by `Item4 == _board`, computes a bit from that tuple and `_type`, and falls back to `_outputs[0]` whenever the result is below 1 or at least `_outputs.Count`. None of that logic is in question. The problem is only where it lives: the callers are elsewhere, so readers have to jump between partial files to follow how outputs are built.

Because this is a partial class in namespace `Controls`, a private method is reachable from every part of the same class. So I can cut the method here and paste it verbatim into the part that holds the connection builders, with a short note on where it came from. I'm not making it shared or internal, and I'm not splitting it per caller. A verbatim move keeps the risk near zero and keeps the fallback-to-index-0 rule and the gateway matching exactly as they are. I still need to confirm that the destination really is the same class, `WELVIRELImportExport`, and that no caller remains in this file. A leftover caller would still compile, since a private method is reachable from every part of the same class.

Nothing else in this file refers to the helper, so `StringInDez` and the rest stay as they are. A test should pin the current mapping across all three paths for inputs that resolve normally, including the case where an out-of-range or zero profile bit yields the first output. It should pass identically before and after the move.